When the diagnostics window opens, the tab strip ends up scrolled to the analysis-result tab, and the first tabs are pushed out of sight. The strip should start at the first tabs, with the first tab selected, so the window opens the way its page order suggests.

Today the form's Load handler saves pages.SelectedTab, shows the result view's PlatformObject once so it can pick up the chosen entry's result, and then puts the saved tab back. Showing the result page is needed because the view only takes its result once it has loaded. The side effect is that the strip scrolls to make that tab visible. Putting back the saved tab selects the old tab but probably does not scroll the strip back, so the first tabs stay hidden. Four other pages are also gaining titles through ISmartPartInfoProvider, so a strip that does not start at the front is more noticeable.

I still show the result page on Load. After that I set pages.SelectedIndex = 0 instead of restoring whatever tab was saved. Selecting index 0 should bring the strip back to its start. The cost is that any tab chosen before Load is no longer kept, and I am fine with that at startup. A test should check that after Load the first tab is selected and the result view has still been shown once.